The SwissDT38_5 base machine currently reports itself as its own parent subtype. Any code that walks up the parent chain can treat it as derived from itself, which can cause loops or wrong lineage. The base machine should report that it has no parent.

Right now ParentMachineSubtype on this class returns EnumMachineSubtype.SwissDT38_5_Base, which is the same value that MachineSubtype returns. The comment even says it is "its own parent subtype." That self-reference is the problem. Anything that follows parents until the chain ends either never stops or has to special-case equality. Anything that asks whether this machine derives from another gets a misleading yes. I will return EnumMachineSubtype.None, which I take to be the existing "no parent" value, and reword both doc comments to match. MachineSubtype stays SwissDT38_5_Base.

Other code probably depends on the old self-parent behaviour. Lookups that compare ParentMachineSubtype to MachineSubtype to detect a base machine, or that resolve settings through the parent, still need a look. Derived DT38_5 variants should keep pointing at SwissDT38_5_Base. A test should pin down three things: the base's parent is None, its subtype is SwissDT38_5_Base, and walking the parent chain from a derived variant ends at the base without looping.